The CtrlDatiTavola user control in Praticus.UserControls probably no longer builds. Its designer code seems to use style controllers and a titled panel type that the partial class neither declares nor can resolve. The control needs to compile again and keep its look, in the same way as several sibling forms and controls that need the same fix.

The designer partial of CtrlDatiTavola has only Dispose and InitializeComponent. InitializeComponent probably assigns editors and labels to StyleController instances such as styleControllerEdit, styleControllerLabelBold, styleControllerNote and styleControllerTesto. It probably also creates a panel under a short type name. None of these resolve in this partial, so the class fails to compile. I plan to declare the ten style controllers as private fields, each created inline with new StyleController(). That way they already exist when InitializeComponent runs, so I do not have to add creation statements at the top of a method the designer regenerates. I also plan a using alias that maps TitlePanelControl to App.Panels.TitledPanel, so the designer code can keep its short name instead of having every reference rewritten.

These inline controllers are not added to the components container, so Dispose probably will not release them. That seems acceptable for lightweight style objects, but I should check it. Whether each controller carries the right appearance still needs a look at where InitializeComponent or the code-behind configures them. Other forms and controls need the same fields under their own names, so each one needs its own declarations. A test should check that the project builds, that CtrlDatiTavola can be constructed, and that its editors pick up their assigned StyleController.